When the pupil answers いいえ to もう一度 after finishing a stage, the program should end. Under Mono it does not: the dialog stays open and the program keeps running. A UI test that drives a stage and answers いいえ would hang. Separately, the circle image under Parts is loaded through a Windows-only backslash path, which breaks on Linux.

At the moment, after the result is written, the code handles the dialog's answer. On Yes it closes this form and shows FormMain. On any other answer it calls FormMain.Close() directly, and it does this while the dialog's modal loop is still running. Under Mono, closing the main form from inside that loop leaves the dialog open, so the program never ends. My fix on the No branch is to close Me first, then queue FormMain.Close with BeginInvoke. That way the close runs only after the dialog loop has unwound and FormStage_Closed has shown FormMain again. Calling FormMain.Close() synchronously after Me.Close() would still run inside the loop, so the close has to be posted. I'll update the comment so it states this ordering.

The maru.jpg path is built with a hard-coded backslash, which fails on Linux. I'll switch it to IO.Path.Combine. A test should start the program, answer いいえ, and check that it exits. It needs a watchdog so that a hang fails the test instead of stalling the run.